The data entity's insert, update and delete overrides do not work as they should. The pre and post event-handler checks and calls refer to delegate members by names that probably do not match what the class declares, so the code may not build and the handlers may never fire. Delete also builds its runtime context with an operation value that is not the delete operation. I want each operation to call its own pre and post handlers, and delete to tell the runtime it is a delete, so that subscribers and persistence behave correctly.

Today `__doInsert`, `__doUpdate` and `__doDelete` all follow the same shape. They allocate an `XppPrePostArgs` only when one of two delegates is non-null, call the pre delegate if set, persist through `persistEntity`, and then, if the post delegate is set, switch the same args object to `XppEventHandlerCalledWhen.Post` and call it. The delegates are referenced as `__mcrEventHandlerStaticDelegate_1` through `_6`, two per operation. Delete creates its `DataEntityRuntimeContext` with `DataEntityDatabaseOperation.Remove`, and its summary comment says the same.

There are two problems. First, the delegate names used here are probably not the members the class declares. The handler pairs appear to be `jv`/`jw` for insert, `jx`/`jy` for update and `jz`/`ka` for delete, and the names now in use would either fail to resolve or point at nothing that subscribers attach to. The short names are unclear, but they are what the rest of the class uses, so I will match them. A related class refers to its delegates through `this` (`this.ln`, `this.lo` and so on) rather than by bare name, which fits these being instance members. Second, `Remove` is probably not the operation value the runtime expects for a delete. `Delete` is the member I want, and the doc comment on `__doDelete` should say the same so it does not mislead.

I will rename the references in place instead of adding aliasing members or wrapper properties under the old names. Wrappers would leave two names for one delegate and add indirection to code whose only job is to forward to handlers. The fix is just to use the declared names. For the enum I will pass the correct member directly and not map `Remove` to it somewhere else.

The main thing to guard is the pairing invariant the comments describe. The post call dereferences `__xppEventArgs` without a null check. It relies on the outer condition having tested the same post delegate, so the args were already allocated. Every rename therefore has to be consistent within an operation. The outer `||` check, the inner pre check, the pre call, the post check and the post call must all use the same pair: `jv`/`jw`, `jx`/`jy`, `jz`/`ka`. Swapping one name, such as checking `jx` but invoking `jw`, would compile and then either skip a handler or hit an unallocated args object. Everything else stays as it is: the publisher scope, tracing, the custom properties `__HasDimensionDataSources__` and `__NeedsCountryRegionCode__`, and the `finally` blocks. Delete still leaves field tracking alone, unlike insert and update.

I still need to confirm that `jv` through `ka` are declared with the delegate type that takes `XppPrePostArgs`, and that `DataEntityDatabaseOperation.Delete` exists. The persister and `persistEntity` may branch on the operation value, so that logic needs a look to be sure delete is handled there.

Tests should attach only a post handler to each operation and check that it runs once with a non-null args object marked Post. With both handlers attached, the post handler should receive the same instance the pre handler saw. A handler attached for one operation must not fire for another. A delete should reach the persister with the delete operation. If `persistEntity` throws, the post handler must not run.